In SelfMap's dictionary serialization, the local list that holds waiting materials is named generically as `listMat`. That makes it easy to confuse with other material collections. It should be named so it clearly reflects `ListWaitingMat` and `KEY_LIST_WAITING_MAT`, so readers don't misread what is being loaded or saved.

Both the loading and saving paths in SelfMap use a local called `listMat`. When loading, it is the cast of `dict[KEY_LIST_WAITING_MAT]`, and each entry becomes a `SelfMat` via `FromDict`. When saving, it collects `item.ToDict()` for every entry in `ListWaitingMat` and is stored back under the same key. The name drops the "waiting" part, so these lines don't obviously line up with the property and key they mirror. That matters more because the load comment already warns that the method appends to existing lists. I'll rename both locals to `listWaitingMat` to match `ListWaitingMat` and `KEY_LIST_WAITING_MAT`. This is the same kind of clarity rename as turning `isFirstTime` into `profileState` in the profile settings controller.

Behaviour stays identical. Each local is scoped to its own method, and the casts, keys and loop bodies are unchanged, so nothing else needs updating. The rename must cover every use in each block so the code still compiles. A round-trip test of `ToDict` into a freshly constructed map's `FromDict` that checks the waiting materials survive intact would pin this down.